JoinCloneWithFields yields sort fields that are not settled when the join is built. Their clones are only made once the sequence is enumerated. By then the node's state may have changed, or it may be enumerated more than once and clone again. The sort fields need to be captured at join time, like the output field ids.

JoinCloneWithFields reads the output field ids and the sort fields from nodeToJoin before it clones the node. The comment says this is done by alias. The ids are materialized with ToArray, but the sort fields stay a deferred Select that calls Clone on each field. So nothing is read until OrderBy, or whatever consumes the sequence, walks it. By that point nodeToJoin's sort fields may have changed, and the point of reading them up front is lost. Each enumeration also makes a fresh set of clones, so two passes do not see the same objects.

Adding ToList captures the clones once, at the same moment the ids are fixed. That is simpler than handing off nodeToJoin.SortFields() uncloned, and it keeps the declared IEnumerable type, so nothing later in the method needs to change. The comment should be reworded to say both are fixed now. A test should change or clear nodeToJoin's sort fields after the join is made and check that the joined node's order is unaffected. It should also check that enumerating twice gives the same instances.